When I assign my own DataTemplateSelector to RequestItemTemplate or ResponseItemTemplate on the AI AssistView, it is asked only once per item type. After that, every item of that type reuses the first template, so I can't pick templates based on item content. Replacing the template later has no effect either. User-assigned templates and selectors should be consulted for every item, and later changes should apply. The built-in default selection can stay cached.

Right now OnSelectTemplate caches one template per item type, in requestTemplateCache or responseTemplateCache depending on CheckForRequester. It returns the cached entry before any selector runs. Whatever SelectItemTemplate returns the first time for a type is stored, and a null result is stored as an empty DataTemplate. So a user's DataTemplateSelector can't vary its choice by item content, and if the user reassigns RequestItemTemplate or ResponseItemTemplate, the stale cached template wins. The cache is only valid for the built-in selectors, whose choice depends on type alone.

The fix is to decide per side whether caching applies. If assistView.RequestItemTemplate (for a request) or assistView.ResponseItemTemplate (for a response) is null, the built-in path is in use and I keep both the cache lookup and the cache write. Otherwise I skip both, so the user's template or selector runs every time. Clearing the cache whenever the properties change would also fix the stale-assignment case. But a user selector still has to be asked per item, so the cache must be bypassed, not just reset.

Edge cases. The null-to-empty-DataTemplate fallback still applies but is cached only on the built-in path. SetTemplateAssistViewProperty still runs on every non-null result, so I should check it tolerates repeated calls. Items that don't implement IAssistItem still count as responses. Tests should check three things: a custom selector gets called for two items of the same type and can return different templates; swapping ResponseItemTemplate after first use takes effect; the default path still returns the same cached instance.